When a player profile was created by a later game version, loading it shows a popup and fails. That popup call, like others across the project, leaves its opt-out behaviour to an unstated default. We want every popup call to say explicitly that there is no opt-out, so it cannot change by accident.

Today PlayerProfile checks PlayerProfileCreationIsFromALaterVersion. If it is set, it calls Popup.Instance.Show with an empty header, the formatted CannotLoadLaterVersionProfile message, and false. The opt-out type is left to the method's default, and then it returns null. Other call sites are being made to spell out every argument the same way. Some pass false and OptOutType.None. Some stop using named arguments such as IsOnlyOKButtonCentered or ignoreIfPlayerOwned. This call should match them.

I'll pass OptOutType.None as the fourth argument. That is what the other converted call sites use. It should probably equal the current default, but I still need to check the Show declaration to confirm the behaviour doesn't change. Picking another opt-out value would be wrong: this error must not be something a player can suppress. The early return of null and the message formatting stay as they are.

A test should pin three things. A profile stamped with a later version still shows the message with both version strings. It offers no "don't show again" choice. It loads as null.